The country data helper in the Items class has some naming and style problems that make it harder to read. The method that returns the per-user country data file location is spelled "GetCountryDataPass" where "Path" is meant. The reader is called "readUTF" even though it reads in the system ANSI code page. π is typed out as a long literal. I want these names corrected and the code made easier to follow. Reading and writing CountryData.cty must behave exactly as before, and every caller, tests included, must keep working.

GetCountryDataPass builds its result in three steps. It takes the roaming ApplicationData folder, appends "\\BrivoVia Lab\\SunJ\\CountryData.cty", and returns the string. The name reads like "password" when it means "path", and the test fixture's StationList field calls it by that wrong name. The reader in the load routine is named readUTF, but it is created with Encoding.Default, and the comment next to it says that is the ANSI code page. That name points the wrong way for anyone who later edits the file encoding. M_PI is a hand-written literal with more digits than a double holds, when Math.PI already gives the same constant.

I'll rename the method to GetCountryDataPath and make it a single return of the same concatenation, so the path text does not change. readUTF becomes reader. CountryDataFileWrite can call the method inline and drop the filename temporary. It can also write cty_list.ElementAt(i) directly instead of going through ds. M_PI becomes Math.PI, which keeps it a compile-time constant, so RAD still compiles. I'm deliberately not touching the rest of the logic. The StreamReader and StreamWriter still use Encoding.Default and false for append. The read loop, the corruption MessageBox and the FileNotFoundException handling stay as they are. I won't rework the explicit Close calls into using blocks here either, because that would change behavior on the error path.

The rename touches every caller. The tests project must use GetCountryDataPath, and I still need to search the solution for any other uses of the old name. A test should check that GetCountryDataPath still ends in BrivoVia Lab/SunJ/CountryData.cty under ApplicationData once backslashes are replaced, as StationList does. It should also check that writing cty_list and reading it back gives the same lines in the same order.